The static pause flag on GamePlayManager is misspelled as "NowPosing". That makes pause-related code hard to read and search. It also invites confusion with unrelated "pose" or throw states. The flag should carry a correctly spelled pause name everywhere it is read or written. Pause, resume, reset and stamina auto-heal behaviour must stay exactly as it is today.

GamePlayManager declares a public static bool NowPosing next to NowPlaying. GamePause sets it true, turns on m_canvasPause and sets Time.timeScale to 0. GameResume clears it, hides the canvas and sets timeScale back to 1. The reset routine clears it along with StageNo, RoundNo and the totals. The name is simply a misspelling of "pausing". The stamina auto-heal loop in another file reads it to skip healing while paused, and its Japanese comment talks about a throw animation. That comment probably shows how the typo already misleads readers, though I'll leave the comment text alone here.

A plain rename to NowPausing is the fix. I don't want a property or an obsolete alias, because the field is internal game state and every reader is in this project. I'll rename the declaration, the three writes in GamePause, GameResume and the reset block, and the read in the auto-heal condition. I still need to search the whole project for any other NowPosing reference, including scene or inspector bindings. Those are unlikely for a static field, but they would break the build. A test should check that the flag is true after GamePause, false after GameResume and after reset, and that healing stops while paused.